In the TianXingBaoGe component, three methods use the same vague local name `obj` for unrelated things. In two methods it is an item-fly effect object taken from a pool. In the third it is a record label row in the record grid. The generic name hides what each object is, makes the code harder to read, and may shadow or be confused with other names in the class. Each local should have a name that says what it holds, with no change in behaviour.

Two nearly identical methods each build a `CItem` with the given `nItemId` and dequeue a GameObject, one from `m_AvailableItemFly1List` and one from `m_AvailableItemFly2List`. Each ensures an `ItemFlyEffectLogic` component is on that object and calls `InitFlyEffect(item, true)`. Then it starts `FlyClear_1` or `FlyClear_2` with that object through `AddAndProcessCoroutine`, storing the enumerator in `m_enum`. A third method loops over `vList`, fetches a child with `NGUITools.GetChild` under `m_RecordGrid`, reads its `UILabel`, fills it, and wires `OnLabelClick` through `UIEventListener`. All three call their local `obj`, which says nothing about what the object is. It is easy to mix these up when reading, and it may clash with other members or locals in this large class.

I'll rename the pooled fly object to `flyObj` in both fly methods and the record row to `recordObj` in the loop. This is a scoped rename only. I'm not pulling the duplicated fly methods into one helper or changing the pooling logic, because that would change structure and raise behavioural questions beyond readability. Each rename has to cover every use within its scope: the `CheckAndAddComp` call, the argument passed to the `FlyClear` coroutine, `GetComponent<UILabel>`, and both `UIEventListener.Get` calls. The compiler will catch any reference I miss, because the old name would no longer resolve. Whether another `obj` exists elsewhere in the class still needs a look, so that nothing ends up bound to a different variable.

No behaviour should change. A check should confirm that each fly effect still dequeues from the right queue, plays, and is cleared by its matching coroutine. It should also confirm that record labels still show their text, line up in the grid, and respond to clicks.